In FloorIntVector2, the doc comment for VeryCheapDistance sits in the wrong place. It is stacked on top of DEFAULT_ROTATION's summary, so tooltips and generated docs show the wrong text for the rotation field, and the distance method has no documentation at all. Each member should carry its own description.

Right now a summary that reads "The larger of the two axis distances: cheap, and enough to sort by nearness." comes straight before another summary, "Facing north: no turn.", and both sit above DEFAULT_ROTATION. Two summary blocks on one member is malformed XML documentation. At best the field gets a confusing combined description, and the compiler may warn about it. Meanwhile VeryCheapDistance, which returns the max of the absolute x and y differences, has no comment. The distance text plainly describes that method, which probably lost its place when members were reordered.

The fix is to move that summary, unchanged, to sit right above VeryCheapDistance and leave DEFAULT_ROTATION with only its own summary. Nothing about behaviour changes, so there's no logic to test. The only check worth making is that the build gives no XML-doc warnings and each tooltip shows the right text.